In the settings view, two local variables have cryptic one- or two-letter names. One holds the parsed port number, the other the choose-server window controller. This makes the save logic and the change-server action hard to read. They should get descriptive names, with no change in behavior.

The save routine reads the port text. When it is not empty, it parses it with Int64.Parse, casts to int, stores it in a local called ph, and passes that to UserDefaultsManager.GetInstance().SetPort. Otherwise it calls RemovePortFromDefaults. In ChangeServerPressed, a local named g holds a new ChooseServerWindowController built with this. The code sets its NSWindow.Level to PopUpMenu and begins the sheet on Window with the HandleClosedServersPopup action. Neither name tells a reader what the value is, so I'm renaming ph to port and g to chooseServerController.

This is a pure rename within each method's local scope. Parsing, the cast, the empty-string branch, the window level and the sheet callback all stay exactly as they are. I should still check that port doesn't shadow or collide with another member or local in that method. There is no behavior to test. A build is enough, plus maybe a quick manual check that saving a port and opening the server sheet still work.